The ticker for this exchange reports the wrong quote. Instead of the best bid and best ask, it returns the fifth price level on each side. When the book has fewer than five levels, it returns nothing at all. The ticker should report the top of the book, matching the first entry that depth returns. The class also needs to keep satisfying the shared exchange API contract, which now includes order-list and kline queries.

Right now ticker asks depth for 5 levels and checks that both asks and bids are non-empty. It then reads bids[4] and asks[4] for the price and amount. So the guard and the index disagree. A book with one to four levels on either side passes the check, and then the index throws. The catch returns null, and a caller can't tell that apart from a real failure. Even with a full book, the value is five levels deep rather than the best price, which is wrong for any spread or arbitrage logic that uses buy and sell. Reading index 0 fixes both problems at once. The existing Count > 0 guard already makes index 0 safe, so no extra bounds logic is needed. I keep the request for 5 levels as it is.

The shared API interface probably now requires orderlist and get_lineinfo. This exchange has no wrapper for either, so I implement them by throwing NotSupportedException. Returning an empty list could be mistaken for "no orders" or "no candles". Other implementers of the interface still need a look. A test should place a few orders and then check that ticker's buy, buy_amount, sell and sell_amount equal depth's bids[0] and asks[0]. That includes a case where the aggregated ask amount differs from the amount of any single order.